The FiscolApp (v2) controllers refer to the REST response error codes under their own names: authentication failure, "nothing new since If-Modified-Since" and unexpected server error. The response error enum has no members with those names, so that code does not compile. It should accept those names and map them to the existing codes and messages.

Today the error enum in the REST response enumerators covers the known failures. Among them are Unauthorized, NadaEncontradoParaIfModifiedSince, ErroInternoComMensagem and FalhaReceberFotos = 11. The v2 controllers probably use different names for these same errors, which is why they no longer resolve. Renaming the existing members would break current callers. Giving v2 its own codes would split one error into two numeric values. So I am adding alias members instead: UsuarioNaoAutenticado and FalhaAutenticacao both take the value of Unauthorized, AusenciaNovasInformacoes takes NadaEncontradoParaIfModifiedSince, and ProblemaServidor takes ErroInternoComMensagem. The same alias approach is going into the header, table and status enums as well.

Each alias needs its own [Description] carrying the same text as the original, including the "{0}" placeholder in the server error message. That way anything that reads the description text returns the same message.

There is an edge case. With duplicate values, Enum.GetName and ToString may return either name, so any code that turns a value back into a name still needs a look. A test should check that each alias equals its original value and has the same description.